Enumerating a DBResourceReader's entries through its generic key/value enumerator does not work, because that method returns null. Callers that iterate the reader as a sequence of string/object pairs crash or see nothing. It should yield every resource entry as a key/value pair.

The generic GetEnumerator on the reader first throws ObjectDisposedException if the reader is already disposed. It then takes ResourcesDictionary.GetEnumerator() and casts it with `as` to IEnumerator<KeyValuePair<string, object>>. The existing comment already admits the cast yields null, because the dictionary's enumerator is non-generic. Any foreach over the reader as IEnumerable<KeyValuePair<string, object>> therefore hits a null reference. I'll keep the disposed check and replace the cast with a small iterator. It walks the IDictionaryEnumerator and yields a KeyValuePair built from the Key, cast to string, and the Value.

Copying the entries into a list first would also work, but it is an extra allocation. The yield approach stays lazy. It has to live in a separate helper method. If the body of GetEnumerator were itself an iterator, the disposed check would be deferred until the first MoveNext and would no longer throw on the call. The string cast assumes resource keys are strings, which probably holds for resource readers. A test should confirm the reader enumerates every entry with the right keys and values, handles an empty dictionary, and still throws when GetEnumerator is called after disposal.